When Revit families are mapped to LBIM component types, an underfloor heating coil ("地暖盘管") is classified as a fan coil unit because its name contains "盘管". Unit heaters ("暖风") and air curtains ("空气幕") fall into the generic "other fan" bucket. These items are misclassified, so they should no longer land in those HVAC fan categories.

The classifier is a chain of else-if checks on `name` using `IndexOf` substring matches. The fan coil branch fires on any name containing "盘管" or "风机盘管", so "地暖盘管" matches it. The "other fan" branch fires on a broad set of keywords, including "空气", "加热", "风机" and "fan". An air curtain ("空气幕") contains "空气", and many unit-heater names ("暖风机") contain "风机", so both end up as `eELBIMBldMEPFM_HVAC_Other_Fan`. Reordering the chain is riskier than adding exclusions. I'd have to check every earlier branch, and nothing in this chain maps these items to a better type. So I add negative guards to the two branches. The fan coil test becomes "contains 盘管/风机盘管 and not 地暖盘管". The other fan test is wrapped so it applies only when the name contains neither "暖风" nor "空气幕". Those names then fall through to whatever later branches or default handling exist, which probably still needs a look to confirm the result is sensible.

The parentheses need care, because the original OR list spans several lines and must be grouped as one unit under the new ANDs. Tests should pin down four cases. "地暖盘管" is not a fan coil unit, while "风机盘管" still is. "暖风机" and "空气幕" are not other fans. "排风机" and plain "fan" are still other fans.